Several local variables in the board data code carry names that describe the wrong thing, which makes the loading and exit-row logic harder to follow. The value read for each cell, whether from the binary reader or from a snapshot's data array, is called a block ID, but it is passed to CellFromIntvalue as an encoded cell value. In the red-block exit calculation, the total number of rows is held in a variable named as if it were an index. The names should say what the values are, with no change in behaviour.

In the three cell-filling loops, one reading with br.ReadUInt16() and two reading from snapshot.mData at dataIndex, each ushort goes into a local named blockID and is then handed straight to CellFromIntvalue together with the row and column. That function turns the integer into a cell, so the number is an encoded cell value and is not the identity of a block. The name suggests a block lookup and misleads anyone reading the loader. In the exit-row method, Row is copied into a local called rowIndex, but it is the row count, and the parity test and the divisions all treat it as a count. Meanwhile a real index, redBlockRow, is computed next to it, so the two read as if they were the same kind of value.

I am renaming these locals to cellValue and rowCount. I am not adding comments or changing signatures, because the name alone makes the meaning clear. The arithmetic stays the same. An even count gives rowCount / 2 - 1, an odd count gives (rowCount - 1) / 2, and the column stays at Col - 1. The byte casts stay as they are.

Other files get the same kind of cleanup, such as the level number shown in the ready state. Since behaviour does not change, the key test is that boards loaded from a stream and from both snapshot paths produce the same cells as before. A check that the exit row for 4, 5 and 6 rows matches the indexes in the comment would also pin down the calculation.